When the role's running jump sequence is replaced by a fall, a death or a new jump, the old sequence is only paused. Replaced sequences can pile up or come back to life and fire stale callbacks. The death fall time is also wrong when m_size is not 1. Replaced animations should end for good, and the death fall should scale like the other falls.

Today, in the fall-from-height path, the death path and the run-to-jump path, RoleView calls m_aniSequence.Pause() and then assigns a new DOTween.Sequence() to m_aniSequence. The old sequence stays registered with DOTween. It is never resumed through our reference, but it still holds its landing callbacks, and repeated jumps add more of them. The menu has the same pattern and is getting the same fix. Calling Kill() instead removes the old sequence entirely, so its callbacks can never run alongside the new one. I still need to check whether m_aniSequence can be null on the first call. That behaviour is the same for Pause and Kill.

In the death path, jG is computed as (200f + y) / (200f * m_size) * 0.7f. The other fall uses 200f * m_size in the numerator. With m_size 0.5, the ground line toInd is -100. Standing on it therefore gives 0.7 s instead of 0. I'm making the numerator 200f * m_size + y. A test should check that the death fall time is 0 at the ground line for several sizes. It should also check that a jump interrupted by death or a fall never runs its landing callback afterwards.